The members of the stratigraphy arrays and the per-stage stress containers have been renamed in their defining types, and several other parts of PileAnalysisModule4 also still use the old names. This file still refers to the old ones: the stage results collection, the surface-angle array, the active and passive coefficient arrays, and the per-point cohesion array. As a result, the project will not build. This part of the module needs to compile against the current member names so that pile analysis works again. The computed results should not change in any way.

This file has two jobs. The first is computing surface angles and Coulomb earth-pressure coefficients for each point in the stratigraphy. The second is adjusting friction, undrained strength, elastic modulus and OCR from SPT data. Both read and write arrays on Stratigraphy and on TestLayer, using the names StageResults(StageID).SVeff, SurfaceAngles, ActiveCoefficients, PassiveCoefficients and Cohesion(jk). Those names belong to the holding types, and those types have changed. One neighbouring file in the same partial module still uses StageResults where StressPoints(...) is now needed. They also still use descriptive member names where short ones such as ab, ac, ap, aq, d and l are now needed. So this file, like them, is out of step and will not compile.

The fix I want is purely mechanical. StageResults becomes StressPoints. SurfaceAngles becomes LateralValue1, ActiveCoefficients becomes LateralValue2, PassiveCoefficients becomes LateralValue3, and the Cohesion array on Stratigraphy becomes c. Some of the new names are terse, and it is unclear why they were chosen, but they are what the types expose now. I will match them rather than guess at anything else. Another option would be to add alias properties under the old names on the holding types. I prefer not to, because the sibling files are being moved over as well. Aliases would leave two names for the same storage, and future edits could easily diverge between them.

The main trap is telling the Cohesion array apart from the Cohesion property on each soil layer. Stratigraphy.SoilLayers(kl).Cohesion is a property of the layer object. It keeps its name and must stay as it is. Only Stratigraphy.Cohesion(kl), the per-point array, becomes Stratigraphy.c(kl). That includes the ByRef argument passed to SetEffectiveCohesionMudstonesEtc, which writes back into the renamed array. The SVeff, ZCoord, FrictionResistance, SptN60, MaterialGrades and DcpIndices members are untouched.

Next is the loop bound in the surface-angle routine. It currently takes its upper bound from SurfaceAngles, and after the rename it will take it from LateralValue1. That array is the same storage under a new name, so the iteration count should not change. The loop also indexes SVeff, c and ZCoord with jk, so all of these arrays probably need to have the same length. I will confirm that where the arrays are allocated. Inside that loop, FrictionResistance is indexed with ij rather than jk. I am leaving that exactly as it is, because this work is a rename and must not alter arithmetic. The passive coefficient call reads the freshly written LateralValue1(jk), just as it read SurfaceAngles(jk) before, so the order of operations is preserved.

Some other places may still use StageResults, SurfaceAngles, ActiveCoefficients, PassiveCoefficients or the Cohesion array. These could include other partial files of this module, report or plotting code, and serialization. I still need to search the whole solution for the old names. Any reader of these arrays must be updated in the same pass, or the build will stay broken somewhere else.

For testing, the first requirement is a clean build of the whole project. Beyond that, a regression check should run an existing pile project through both the lateral-coefficient routine and the SPT-based property routines. It should confirm that surface angles, active and passive coefficients, friction angles, cohesion, elastic modulus and OCR match the values produced before the rename, point by point. Any difference would mean an array was mapped to the wrong new name.